The scripted player can tap objects but cannot drag a finger across several of them. Scenes such as the board need a press on one object, movement over others and a release. Scripts need a "drag" command that takes a list of object names to exercise these gestures.

The command switch handles "click" by calling Engine.Click on the found object and stepping once, and "key" holds a key. Nothing expresses a press that stays down while the finger passes over other objects. I am adding a "drag" case. It splits the whole line, skips the command word and resolves each name with Find. It presses on the first object, and for each later object it calls Engine.MoveTo and steps one frame. Then it calls Engine.Lift on the first object, because the release is delivered to the object that took the press, as in Unity's touch handling. The lift only happens if Press reports success. If the first object takes no touch, for example a stage button whose collider is still disabled until Init opens it, the moves and lift are skipped. A final Step runs either way.

I use the full line rather than arg because the command takes several names. A drag with a single name is just press, lift and one step. A test should check that each object along the path gets a frame of hover, that the release lands on the first object, and that a refused press produces no moves.